In the view model designer, each property row should stretch across its column and sit centred vertically. Today that intent is squeezed into one horizontal alignment value, so it is unclear what the layout does. Also, a property's colour should be obtainable from just its name.

When the designer builds a property row, it adds a UILayoutAttribute whose constructor gets UIHorizontalAlignment.Center OR'ed with UIHorizontalAlignment.Fill. That mixes two horizontal values into one flag value. What I really mean is two separate things: fill the width, and centre vertically. I will set the horizontal and vertical alignment of the layout attribute separately, to Fill and Center. Order, Row and Column stay as they are: order is pre-incremented, the row follows it, and the column is 0. I keep the object-initializer form so each setting is named. Other places that still pass OR'ed horizontal flags to that constructor probably need the same treatment and need a look.

GetPropertyColor always takes isRelatedProperty today. I will give it a default of false so that callers with only a name can ask for a colour. The existing call here passes the flag explicitly, so its behaviour does not change. A test should check that a generated row's layout attribute has Fill horizontally, Center vertically, column 0 and increasing order. It should also check that GetPropertyColor(name) gives the same result as passing false.